A light with auto-rendered dynamic shadows misbehaves after it is disabled and re-enabled: the dynamic shadow map stops updating, or the old update loop is never actually stopped. Forced full re-renders of the dynamic map also seem to depend on the baked-map setting instead of the dynamic one. And with face cycling on, setting the dynamic faces mask to none and then back to a face can freeze the game in an endless loop. Re-enabling a light should restore fully rendered, updating dynamic shadows, and no mask change should ever hang the game.

Start waits one frame, then starts UpdateDynamicShadowMap if autoRenderDynamicShadows is set, but it keeps no handle to the coroutine. Cleanup calls StopCoroutine(UpdateDynamicShadowMap()), which builds a fresh enumerator and stops nothing, so the running loop survives. The enable path, which ends in SetupProbeLight(true), never starts the loop again, and Start does not run a second time. Cleanup also releases dynamicShadowRT, so even a loop that survives would only redraw a face at a time into a map that has to be filled in again.

I'll store the Coroutine returned by StartCoroutine in a field and stop that exact handle in Cleanup. The same field tells the enable path whether Start has already launched the loop. When it is non-null, the light has been through Start with auto-render on, so I restart the loop there. On the first enable it is still null, which avoids a second loop next to the one Start is about to begin. Cleanup also sets forceDynamicRenderNextFrame so the next pass renders all faces (mask 63). The forced branch in the update loop is guarded by useBakedShadowMap, which looks like a copy slip, so I'll guard it with useDynamicShadowMap.

The face-cycling loop shifts drawFace left until it lands on a bit in dMap, wrapping only when it goes past 32. An empty mask leaves drawFace at 0, and shifting 0 stays 0, so once a face is set again the loop never reaches it. Treating 0 as a wrap to 1 fixes that. A test should disable and re-enable a light, then check that all six cubemap faces get render targets again and that moving a renderer still redraws its face. It should also set the mask to None with cycling on, then to NegativeZ, and run that frame with a timeout so a hang fails the test rather than stalling the run.